The status enum carries overlapping names for the same states (Completed, Incomplete, Unlocked, NotPurchased, Started), so levels, steps and quests are compared against different members depending on the screen. I want one consistent set of statuses used everywhere so that the indicators, routing and purchase checks agree.

Today the indicator view switches on the user status. Locked and Incomplete share the muted look: the "dot" image, Stone4 text and MuliRegular(12). Completed gets the "tick" image with Stone2 text. In-progress shows the progress icon with MuliSemiBold(12). Elsewhere the controllers test NotStarted, NotPurchased, Unlocked, Started and Completed. That means the same real-world state can arrive under a name this switch never handles, and the indicator falls through. The cause is the duplicated vocabulary, so I am collapsing it to Locked, NotStarted, InProgress and Complete. A mapping layer would only keep both vocabularies alive.

In this view, Incomplete becomes NotStarted and Completed becomes Complete. I need to make sure NotStarted has no other case label in this switch, because a duplicate label will not compile. The nearby comment still says Incomplete and is worth rewording. Every other comparison across the controllers has to move too: Completed becomes Complete, Unlocked becomes NotStarted, NotPurchased becomes Locked and Started becomes InProgress. Persisted user data that stores the old names probably needs a look. A test should render each status and check the image, colour and font it gets. Locked and NotStarted should both show the dot, and Complete should show the tick.